When a door's state changes after its visual node has already been freed (for example, during scene teardown or after the visual is removed separately), the door's change handler still tries to play an animation on the dead node, causing errors. Door state changes should be ignored quietly once the visual is gone.

OnChanged currently returns early before TakeSnap only when this component is marked _destroyed or the DoorObject reports IsDestroyedState. Otherwise it consumes the snapshot with TakeSnap, clears _after, records _shown, and calls PlayHeld with the rest loop for that state. Neither guard covers the case where the Godot node behind Visual has been freed while the door object and this component are still alive. The change event then reaches PlayHeld, which probably touches Visual and fails on a disposed instance.

I'll add a check with Godot.GodotObject.IsInstanceValid(Visual) to the existing early return. It also covers a null Visual. The check goes before TakeSnap so a dead visual doesn't consume the snapshot. I'm not setting _destroyed here, because whether the visual could come back is unclear. A test should free Visual, fire a door state change, and confirm there is no exception, no animation, and that _shown stays unchanged.